During a battle, the four character info panels show turn, skill-ready and skill-display effects against the wrong characters whenever the local client is not on the team whose characters occupy ids 0 to 3. The loop treats the panel index and the character id as the same number, so a player on the other team sees effects lit on panels that do not match their own characters. Each panel's effects should reflect the character that panel actually represents for this client's team.

Right now the refresh loop runs a single index from 0 to 3 and uses it both as the panel slot in G_ChrInfo and as the character id for G_Ring.ChrList, G_ChrBall, ChkCharaStop and the phase comparison against G_Ring.G_PhaseID. The old comment admits the assumption that the phase character sits in the first four indices. That only holds when panel order equals character order, which is probably not the case for the other team. So the turn highlight, special/KKD ball glow and skill display land on the wrong panel, or never light because the phase id is outside 0–3.

I'll iterate over panel slots as infoid and derive chrid from GetINFO2CHR(infoid, GetMyClientTeam()), which is already the mapping from panel to character. Anything addressing a panel (G_ChrInfo, SetSkillDispON/OFF) takes infoid; anything addressing a character (ChrList, G_ChrBall, ChkCharaStop, SetSkillAttackON, skilltargetChrID, the phase check) takes chrid. I'm assuming SetSkillDispON/OFF take a panel index; that still needs a look. Fixing it per call rather than remapping the panels keeps the rest of the battle code in character-id space.

For edge cases, GetINFO2CHR must return a valid ChrList index for every slot and both teams. The resync path inside the skill branch should keep using chrid. A test should put the client on each team in turn, set G_PhaseID to a character on that team, and check that exactly the matching panel gets SetPanelTurnEffectOn. It should also check that a character in skill drives the display on its own panel, and that its ball is the one that changes.